Every view that shows localized text reaches the resource strings through the fully qualified `ResXFileCodeGenerator.ResValues...` path. That namespace name says nothing about the app, and it repeats at every call, which makes long lines like multi-argument `DisplayAlert` calls hard to read. The localized strings should be reached from the app's own languages namespace, the one users of the resources import. Call sites should just write `ResValues.Something` after a normal using directive. The strings shown to users and the behaviour of every screen must stay exactly the same.

The support message page in `Pelnelio.Views.Core` reads all of its localized text through `ResXFileCodeGenerator.ResValues`. That covers the recipient label, the support description alert (patient or doctor variant, chosen by `IsDoctor()`), the validation toast, the send error alert with its fallback `Error_CannotSendMessage`, and the success toast. The same fully qualified prefix appears in the patient account page, the message detail page and the document component, and probably elsewhere. Each use carries an odd, tool-sounding namespace that has nothing to do with Pelnelio.

The need is to have the generated resource class live in `Pelnelio.Languages` and be imported once per file. I plan to do it with a using directive plus a bare `ResValues` reference, not a `using` alias that keeps the old namespace. An alias would leave the strange name in place, and the wider project wants the class to belong to the app's namespace. Keeping the class name `ResValues` and its property names unchanged makes the edit purely mechanical: every call site only drops the prefix.

The moving part lives outside this file. The resx designer class (or its custom tool namespace setting) has to generate into `Pelnelio.Languages`, and every consumer has to switch, including the pages in `Views.Paciente`, `Views.Messages` and `Views.Components`. The `ResourceManager.GetString` lookups in the document component must still find keys like `DocumentStatus_...`. That depends on the manifest resource name embedded in the designer class, so I need to check that moving the namespace doesn't change the base name the `ResourceManager` is built with. If it did, those dynamic lookups would throw a `MissingManifestResourceException`. XAML files that reference the resources through an xmlns pointing at the old namespace also need a look, because the compiler won't catch a stale clr-namespace until XAML compilation runs.

Edge cases in this file are few. The error path still prefers `sendResult.Exception.Message` when it is non-empty and only then falls back to the resource string. The alert branch for unauthenticated users and non-doctors is unchanged. I must make sure no other type named `ResValues` is visible in these namespaces, or the bare name would be ambiguous. Any file that keeps the old prefix will simply fail to compile, which is useful: the build itself flags missed call sites.

For testing, a build proves the rename is complete. Beyond that, a check should confirm that `ResValues.ResourceManager.GetString` still resolves a known key, such as a `DocumentStatus_` value, to non-null text in the default culture and in at least one other culture. That catches a broken resource base name. A quick manual pass over the support page, both the doctor and patient alerts and the send failure path, would confirm the displayed strings are unchanged.